The stat-card header (title, coloured icon box, large value with an indicator beside it, and a caption below) is built inline in one screen's BuildStatCard. We now need the same header on the new student-list and grades screens ("Alumnos › Listado" and "Alumnos › Notas"), each with four cards laid out in a row of equal width. Copying the construction into every screen would let spacing, colours and the icon's placement at the right edge drift apart between screens. The cards should look and behave the same everywhere, and each screen should still be able to fill in its own values.

Right now the existing screen's BuildStatCard does everything itself. It creates a RoundedPanel with the surface fill, border and hover border, then adds a muted title at (14, 12) fitted through Theme.FitCardTitle, and a 32×32 rounded icon box holding a centred glyph. Next comes a FlowLayoutPanel at (10, 36) with the bold 18pt value and an 8.5pt delta label offset 9 px down, and finally a muted subtitle at (14, 84) fitted with FitCardSubtitle. The value and delta labels go into `_stats` in creation order, and UpdateStats depends on that order.

The new screens need the same card, and they also need the same row of cards. I want to move the construction into UiFactory as a static StatCard that returns the panel. It will hand back the value and delta labels through out parameters, which lets every caller keep its own bookkeeping. Each view's BuildStatCard then shrinks to a single call plus `_stats.Add((value, delta))`, and the comment about positional order stays in each view because the meaning of slots 0 to 3 differs per screen. I considered having the helper push into a list passed in by the caller. I decided against it because the out parameters keep the factory free of any knowledge about how a screen tracks its stats.

One detail has to survive the move exactly: the icon box's position. At construction the card's width is not final, so setting Location to card.Width − 46 once is not enough. The Resize handler that re-places it 46 px from the right edge must come along. The box also carries a Top|Right anchor, but I am keeping the explicit handler as the current code does. The subtitle's BringToFront also stays, so it draws above the value row if they overlap.

For the row, both new views put four cards into a docked, percentage-based TableLayoutPanel. I'll add CardRow(params Control[]). It creates one column per card, each at 100/count percent, docks every card to fill its cell, and gives inner margins of 6 px on each side so that neighbours sit 12 px apart while the outer edges stay flush. The first card gets no left margin and the last gets no right margin. With a single card, both conditions are true and its margins are zero, which is correct. The views place this row in a fixed-height first row of their page layout.

The existing screen only needs its body replaced. Its `_stats` ordering comment and its UpdateStats stay as they are. Whether that screen should also switch its own card row to CardRow needs a look where it lays out its cards. As for testing, it should check a few things. The out labels have to be the very controls inside the card, so that writing to them updates the display. The delta label should show the default text and colour it was given. After resizing the card, the icon box's X should be Width − 46. In a CardRow of four, the margins should be 0/6, 6/6, 6/6 and 6/0, and every column should be 25 percent.